The arrow, tracker and scanner marker code looks up its sprites from `Visitor.state` by casting bare integers (32, 46, 47, 48) to the `Thread` enum. You can't tell from the code which sprite each marker uses. It also breaks silently if the enum is ever reordered or renumbered: a marker would show the wrong image and nothing would fail to compile. These lookups should refer to the enum members by name. Every marker should keep exactly the sprite it shows today, so there is no visible change in game.

Today the arrow setup assigns `Visitor.state[(Thread)32]` to its SpriteRenderer. The tracker marker and its map copy both use `(Thread)47`. The scanner marker and its map copy use `(Thread)46`, and the scanner's map radius overlay uses `(Thread)48`. Everything around these lookups stays as it is: color tint 0.7 alpha, sortingOrder -5, the UI layer, and the 0.7 map scale. Only the keys change. The problem is that a numeric cast into an enum hides intent and is fragile. If members are inserted or renumbered, the cast still compiles but silently picks another member.

The fix is to name the members that hold those values: `SAVE_SPRITE` for 32, `_WriterThread` for 46, `bitIssuer` for 47 and `light_brown` for 48. Several of these names are unclear and don't describe sprites. I'm not renaming the enum here, though. That would ripple into every other use of `Thread` and into how `Visitor.state` is filled, which is a bigger job than this cleanup. One could also add named constants in this file, but that only moves the magic numbers around. Referring to the enum members directly ties each lookup to the member itself, so a renumbering follows along. The part I must get right is the mapping. Before switching, I need to confirm in the `Thread` enum that each chosen member really has the value being replaced, and that none of these values is shared by two members. Duplicate values would make the named member ambiguous in meaning, though not in behaviour.

This fits with the nearby small tidy-ups: an inlined temporary in the player-name helpers, a dropped redundant `ToString()` on hat keys, and a direct call on `task` instead of going through an extra local. None of those affect these markers. I should still grep for other `(global::TownOfImpostors.Queues.Thread)` casts elsewhere so the style ends up consistent, though they can come separately.

Behaviour must not change, so a test should pin down the resolved keys. A simple assertion would do it: `(int)Thread.SAVE_SPRITE == 32`, `_WriterThread == 46`, `bitIssuer == 47` and `light_brown == 48`. In game, the arrow, the tracker marker (world and map), the scanner marker (world and map) and the scanner radius ring should each still show the same sprite as before.